The Android App Center analytics service records purchases and general events, but not when a player reaches a new level or which screen they open. We want both sent to App Center, so it reports the same player progress and navigation that the other analytics backends are asked for.

Today this service implements IAnalyticsService by turning purchases into a "Purchase" event with "Product" and "Price" properties, and generic events into events named after their enum key. The AppsFlyer base class implements TrackUserLevel(int) and TrackScreen(string), so IAnalyticsService probably declares these members now, and this class needs them to compile and to be useful. Unlike AppsFlyer, which records attribution events only and leaves screens empty, App Center can take any named event. So I send both here rather than leaving TrackScreen as a no-op.

I give each its own fixed event name with a single property, the way purchases are already done, instead of pushing them through TrackEvent and the enum-based naming. That keeps the level and screen values as properties and not as event names. App Center properties are string-to-string, so the level goes through ToString(). A null screen name would become a null property value; it is probably worth checking how App Center handles that. A test should pin the event names, the property keys, and the values passed for a level and for a screen.